The data builder writes to "002_Com/Resources/data.bytes" when no path is given, and that location no longer matches where the project expects its resources. The default output should be "Resources/data.bytes", and the doc comment should state the same default.

Right now Main takes args[0] as the output path when one is given. Otherwise it falls back to the literal "002_Com/Resources/data.bytes" and hands the packages to DataBuilder. The summary comment on Program repeats that same default. The "002_Com" prefix probably comes from a folder layout that has since moved, so running the tool with no arguments writes the file somewhere the game no longer reads from. Passing an explicit path still works and I'm leaving that behaviour alone.

The fix is to change the fallback string to "Resources/data.bytes" and make the comment match, so the two stay consistent. The path is relative, so the file lands under whatever directory the tool is run from. Any scripts or docs that call the tool, or that look for the old location, still need a check. A test should confirm that running with no arguments writes to Resources/data.bytes, and that an explicit argument still overrides it.